The partial class DatasetParameterContainer for the FMP5x device model declares the same shared fields, such as LocalUserLevel, STD_LockingState_1, SU_Length_1 and SB_MeasurementMode_1, in several of its partial parts. C# rejects that as duplicate members. Each shared field should be declared once, with its exact name kept. The decorators' dependency strings look these fields up by name, so those lookups must still resolve.

This part of DatasetParameterContainer declares LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_Temperature_1, SU_DecimalPlacesLength_1, SB_MeasurementMode_1, SB_MediumType_1, SB_TankType_1, SB_PresentProbeLengthDrag_1 and a few Local_ fields. Sibling partial parts of the same class declare many of the same names again. Some of those declarations are bare. Others carry initializers such as new EDDBitEnumerated16DataObject(typeof(SecurityLockingControl_VectorParameterTagTypes)). Partial parts make up one type, so every repeated name is a duplicate definition. The doc comments on several copies also warn that the dependency lists look the field up by name. I will strip these shared declarations from this part. I keep only what seems local here: DIAG_InputSelectorAnalogInput_1, Local_BuildUpDetectionActive_1 and SB_AntennaProbeType_1, under the existing "referenced by its exact name" comment.

I will not rename fields, because the dependency strings are plain text and a rename would fail silently. The edge case is initialization. The copies that build the data object with a specific tag type are being dropped from the sibling parts too. So the single surviving declaration, which probably lives in another part, must keep the initializer and tag type. Otherwise the field stays null, or it gets decoded against the wrong enum. I still need to confirm where each survivor lives and that nothing ends up undeclared. A test should reflect over DatasetParameterContainer and check that every DependencyAttribute name resolves to exactly one field. It should also construct the container and assert that fields like STD_LockingState_1 and SU_Length_1 are non-null and carry the expected tag type.